The Visual Studio starter form is hard to read and maintain because its local variables carry meaningless numbered names such as text, text2, text3, path2, list2, num and keyValuePair2. A reader cannot tell a branch name from a custom project, a Visual Studio folder from its devenv.exe path, or a launch delay from a counter without tracing every use. I want these locals renamed to describe what they hold, with no change in behaviour, so that later fixes to branch selection, Visual Studio discovery, settings export and solution launching are easier to review.

The form currently works, but its method bodies read badly. While restoring the selection, the loops over s_branches and s_customProjects use text, text2, text3 and text4 for the current item. The project scan over the Projects folder uses path2 for each subfolder. Visual Studio discovery uses text2 or text4 for the edition folder, path or text5 for devenv.exe, and text3 or text6 for the display name. GetSettings builds list, list2 and list3. The launch handler uses num for the pause between starts, keyValuePair and keyValuePair2 for the solution entries, and text or text2 for the full solution path. None of these names says what the value is.

The cause is only naming. Each numbered name only keeps it distinct from other locals of its kind in the same method, so the numbering adds nothing. My plan is a pure rename. The loop variables become branch, customProject and projectFolder. In discovery they become folder, path and name. In GetSettings they become boolAttributes, intAttributes and stringAttributes, matching the ChildForm properties they are assigned to. In the launch handler they become delay, newVsSolution, vs2008Solution and solution. I also considered extracting helpers, for example one method for both Visual Studio discovery loops, since they differ only in Insert(0, ...) versus Add and in the base folder. I am leaving that for later. A rename alone is easy to verify as behaviour-neutral, while merging the loops would touch the ordering of s_VsList, which the combo index lookup in the launch handler depends on.

I need to check scoping carefully. C# rejects a local that shadows another local in an enclosing scope. In the discovery method, "text" stays as the base directory string. I can reuse folder, path and name in both sibling foreach blocks because their scopes do not overlap. There must also be no outer local already called path, which I have to confirm in the rest of that method. The same applies to solution in the two launch loops and to branch and customProject across the switch branches: those are sibling scopes, but I still need to check that the surrounding method declares no local with the same name. "text" in the discovery method and fileName in the launch handler keep their names.

Behaviour has to stay identical. The comparisons against m_branchOrProject, including the "name - branch" form for custom projects, stay as they are. The same holds for the s_stringAttributes index checks, the 2000 ms delay that applies only after a solution was actually started, the "_4" substitution when no VS2008 is wanted, and the s_vs2008 null check. In GetSettings, the CBool and CInt values are still added through their implicit conversions. Only the receiving list names change.

Nothing outside this file should need to change, because every renamed identifier is a local. Fields such as m_newVsSolutions and s_visualStudios, and the FormId "ScanDevStarter", keep their names. Persisted settings therefore stay compatible.

There is little new logic to test. The build must succeed with no shadowing errors. Any existing tests for GetSettings should still produce the same FormId, bool, int and string attribute lists. A quick manual run should confirm that the saved branch or custom project is reselected and that the Visual Studio list keeps Program Files entries ahead of the x86 ones.